The kiosk screen has several small faults that show up in normal use. With a server address that includes a path, the API base address keeps that path and a ws/wss scheme instead of only the host. Realtime status packets mark local time as UTC. A disconnect during a status send can crash the background send. Any media link whose address contains words like "download" is saved as the advert video. The product sync also leaves its database command open. Each of these should behave correctly so that status, products and media arrive reliably.

Both places that read the configured websocket address behave the same way. When `uri.AbsolutePath` is neither empty nor "/", they take the path as `apiEndpoint`, but they leave `apiBaseUrl` alone. That value is probably built from the full configured string earlier, so it still carries the path and a ws or wss scheme. Joining base and endpoint then gives the path twice, or an address an HTTP client will not accept. The fix is in the same branch: once the path becomes the endpoint, the base should be `uri.GetLeftPart(UriPartial.Authority)` with wss mapped to https and ws to http. `Uri` already lowercases the scheme, so a plain string replace on the prefix is enough. I make the same edit in both copies so they stay in step. Sharing a helper would be neater, but it is a bigger step than this fix needs.

The realtime tick reads its inputs on the UI thread and builds and sends the request inside a task. That task reads the `_wsProcessor` field directly, so a disconnect that clears the field before the await runs gives a null dereference nobody catches. I copy the field into a local on the UI thread and send through the copy. This keeps the send from watching the field change under it. The tick runs only while connected, but whether the field can already be null at that moment still needs a look. In the same request the timestamp is formatted with a literal 'Z' but comes from `DateTime.Now`. That is a wrong label on any machine not set to UTC, so the value should come from `DateTime.UtcNow` in the same format.

The product sync creates one `SQLiteCommand` for the INSERT OR REPLACE and reuses it across all candidates, but never disposes it. I wrap it in a using block around the loop and leave the loop body as it is: same parameters, same defaults, commit after. The culture-dependent `decimal.TryParse` and the empty description stay as they are. They are separate issues and not part of this fix.

The media download loop decides the target name from `attr.Value.ToLower()`. The check is a substring test for "ad", "pro", "hot" and similar. On a URL, that catches "download", "product", host names and more, so unrelated images land under the _AD.mp4 name. The attribute key is what names the screen, as the catalog name does for schedules, so I test the key instead. The value check that decides whether something is media at all stays on the value. The test list itself stays as is. It is still broad, but on keys it works as intended.

Other files need matching changes. In the schedule parsing, a typed parse that throws partway can leave a partial `candidates` list. That list then blocks the dynamic fallback, which only runs when the count is zero, so the catch should clear it. The original file name there should also fall back to the stored name when the candidate's name is empty, not only when it is null.

Tests should pin down the following:
- A wss address with host, port and path gives an https base with only the authority, and the path as endpoint.
- A ws address maps to http.
- The sent timestamp equals UTC time.
- A media attribute whose value contains "download" but whose key is unrelated is not saved under the advert name.
- A key containing "ads" still is.
- The product sync commits every candidate and leaves nothing open.
- A typed schedule parse that throws midway still reaches the dynamic parse.